The private nested class that holds the raw P/Invoke declarations for the i8093W driver has an unclear name, LANNOTRA, that says nothing about what it contains. Anyone reading the wrapper methods such as Init, ReadEncoder or SetTrigDistance has to go look it up before they understand that every call is a direct native call into the x64 driver DLL. Please give the class a conventional, self-explanatory name and update every reference to it, so the wrapper reads clearly. No behaviour, public method, signature or DLL binding should change.

The file wraps the ICP DAS i8093W encoder driver. It has a private static nested class, currently called LANNOTRA, that holds the DllImport declarations against pac_i8093W_UWP_x64.dll. Its doc comment says these are raw P/Invoke signatures and that the process must run as x64. Around it sit public static wrappers such as LibVersion, FirmwareVersion, LibDate, Init, SetChannelMode, ReadEncoder, ReadFreq, the index-latch methods, the external trigger methods and the trigger-out configuration methods. Each one forwards straight to the matching LANNOTRA.pac_i8093W_* function and returns its short or int result. LibDate is the only one that does more: it fills a 32-byte buffer and converts it with AscArr2Str.

The problem is readability, not behaviour. The name LANNOTRA is unclear and says nothing about the class's role, so every call site reads as if it went through some domain object. .NET has a well-known convention for this, and code analysis suggests it: the class that holds P/Invoke declarations is named NativeMethods. With that name, it is obvious at each call site that the wrapper crosses into unmanaged code.

I also looked at other choices. SafeNativeMethods or UnsafeNativeMethods would say something about the security profile of the calls, and I don't want to claim anything about that here, so the plain NativeMethods fits best. I could also drop the nested class and put the externs straight on the outer class. That would mix the raw signatures in with the public wrappers, which have different parameter names and in some cases different return types. Keeping the nested private class and only renaming it is the smallest edit that fixes the name.

The rename stays inside this file. The class is private, so nothing outside the outer class can refer to it, and no other file needs to change. Every call site in this file has to switch from LANNOTRA to NativeMethods, and I need to check that none is missed, including any below the part of the file I'm focused on. The compiler will catch a leftover reference. None of the DllImport attributes, entry point names or extern signatures change, so the marshalling and the x64 requirement stay exactly as they are. I should also check that the outer class has no member called NativeMethods, and that there is no clashing type of that name in the namespace, which could cause ambiguity.

There are no real edge cases in logic, because the wrapper bodies are unchanged apart from the qualifier. Any existing quirks stay as they were. For example, GetExSignal and several other methods return the native int directly, and LibDate ignores the return value of GetLibDate.

For testing, a build is the main check, since a missed reference fails to compile. Beyond that, a smoke test on x64 hardware, or a test that just resolves the entry points, should confirm that LibVersion and LibDate still return the same values as before. That shows the DllImport bindings were not disturbed by the rename.